When a unit is placed back into a column, it can land on top of another unit in the same row. The current check accepts a row as soon as any one unit there is far enough away, even when a different unit in that row overlaps. A row should be accepted only if every other unit in it is clear of the spot, so units stop stacking visually.

The method loops over rows from `hight - 1` down to 0 for a column. It returns the first row where no unit is present. Otherwise it walks `dic`, skips `go` itself, and for each unit in row j it compares the x distance against 0.6 of the summed half-widths of the box colliders. The bug is that it returns as soon as one unit passes that test and the spot differs from `go.transform.position`. The result depends on dictionary order, and an overlapping neighbour later in the loop is ignored. The comment above the loop says "some other unit", which describes the bug.

I keep the threshold and the position check and change the decision to "all". I track whether the row has any other unit (`hasOther`). I set `rowFree` from the position check and clear it when any unit is too close. After the loop I return only if both hold. `hasOther` keeps the meaning for rows where only `go` sits, or no unit other than `go` matches j. The early return for empty rows that comes before the loop is presumably unchanged. A test should put two units in one row, one far and one overlapping, in either order, and check that the row is rejected.